The query that loads the invoice-in edit data fails or returns no usable "can still be received" quantity. It sums a receivable quantity per order from the batch table, but the inner subquery never supplies that quantity or the order id under the names the outer query uses. The per-order receivable totals should come back correctly.

The left outer join subquery aliased through t33 selects SUM(t33.CanRuKuNum) and t33.Piao_Order_ID222. Its inner select returns only pici3.*, the raw Piao_Pici columns joined to the vPiao_In_Edit rows for the current PiaoInID. Piao_Pici probably has no columns named CanRuKuNum or Piao_Order_ID222, so SQL Server rejects the statement with invalid column names. Even if it accepted it, the receivable amount still has to be derived. I'll make the inner select project exactly what the outer select needs: pici3.Num-pici3.RuKuNum as CanRuKuNum and pici3.Piao_Order_ID as Piao_Order_ID222. I won't rename the outer references, because the join condition further down probably uses CanRuKuNum111 and Piao_Order_ID222, and the outer select keeps them working.

Edge cases: because pici3 is left joined, lines with no batch give NULL for both values. SUM ignores those, though a NULL order id may form its own group, depending on how t33 is grouped. A NULL RuKuNum would also make the difference NULL rather than Num, and I still need to check whether that column allows nulls. A test should open an invoice whose lines have partly received batches and check that CanRuKuNum111 equals Num minus RuKuNum, summed per order.